The check that tells whether a screen position lies over NGUI UI exists twice: once as a private helper in WJMoveZoomScreen and once in WJTouchEventDelegate. Drag-to-pan and touch dispatch should use one shared definition so the two can't drift apart.

Right now WJMoveZoomScreen has its own private static IsOverUI. On mouse-down it sets m_isDragging to the negation of that result. The helper raycasts from UICamera.mainCamera through the screen point, limited by the camera's farClipPlane and cullingMask. It returns true only when the collider hit sits under a UIRoot. WJTouchEventDelegate has a helper of the same name that begins the same way, but it is private to that class. If someone adjusts how UI hits are detected in one place, panning and touch handling would start to disagree.

Rather than moving the logic into a new utility class, I'll make WJTouchEventDelegate's version internal and give it a short comment. Then I'll call WJTouchEventDelegate.IsOverUI from the drag code and delete the local copy. Before deleting, I'll confirm the delegate's body matches in full, since only its opening lines are in front of me. If it does, the behaviour stays the same, including returning false when UICamera.mainCamera is null. A test should check that a press on a UIRoot-parented collider does not start dragging, and that a press on the scene does.